The resolve test only checks a fixed list of application services, so the center's own services go unchecked: insurance contracts, center settings, clinics, contacts, gallery, offices, reasons for reference and prescribed drugs. A broken DI registration for any of them would not be caught. The test should cover them too.

ResolveTests runs against WebApplicationFactory<Program> and holds a list of service names it expects to resolve. The list ends at WiseTextService. Services such as InsuranceContractService, CenterSettingService, ClinicService, ContactService, GalleryService, OfficeService, ReasonForReferenceService and PrescribeDrugService are being wired up now, with mapping profile entries and tests of their own, but nothing checks that the container actually builds them. A missing registration or a dependency that cannot be resolved would only show up at runtime.

The simplest fix is to append these names to the existing list rather than write a separate test. That way they go through the same resolution check as everything else. The test should pin down that each of these services resolves from a request scope without throwing. I need to spell each name exactly as the service type is called, because a typo would probably make the test fail instead of silently skipping that service.